The private helper that decides whether a scanned key is acceptable while rebinding a gamepad button has a misspelled name. It reads "Joytick" instead of "Joystick". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The helper `IsJoytickButtonValid` is a private method on `XControlSetup`. It returns whether a scanned `KeyCode` is acceptable for the current `m_rebindType`. In `RebindType.GamepadButton` mode it rejects keys below `KeyCode.JoystickButton0`, except `KeyCode.None` and `KeyCode.Backspace`. `HandleJoystickButtonScan` calls it and returns false when the key is rejected. The missing "s" is only a spelling mistake, and the logic is correct as it stands.

I'm renaming the method to `IsJoystickButtonValid` and updating its call site in `HandleJoystickButtonScan`. I'm not adding an alias under the old name, because the method is private and that would only keep the typo alive. The method is private, so outside callers are unlikely, but I still need to search the project for any other references to the old name, such as reflection strings or string-based invocation. There is no behavior to test. Compiling cleanly is the check, and any existing rebinding tests should still pass.